The endpoint parameters of Set_Appserver and the ServiceWrapper constructor are named valueA and valueB. The fields that hold them for reconnects carry the same names. Nothing in those names says which one is the host and which is the port, so callers through the COM interface have to guess or read the code. I want names that say host and port plainly, in the Spanish the code already uses. Behaviour must stay exactly the same.

Set_Appserver stores its two strings in g_valueA and g_valueB, then builds a new channel through ServiceWrapper<IAppServerService>, and aborts the old channel if there was one. The reconnect path replays Set_Appserver with the saved fields. ServiceWrapper joins the values into net.tcp://valueA:valueB/T, so the first is the host and the second the port. Only the wrapper's doc comment says so, and only in parentheses. The names are the whole problem. I'll rename them to servidor and puerto, which matches the Spanish already in use, such as anterior. I'd rather fix the names than add more explanatory comments, because the interface signature is what COM callers and IntelliSense show them.

This is a pure rename. The parameter order, the string types, the pass-through and the abort of the previous channel all stay as they are. The interface declaration, the class method, the private fields, the reconnect call and the ServiceWrapper constructor and its summary all need to change together. Positional callers are unaffected. Any caller that passes the arguments by name probably still needs a look. A test should check that Set_Appserver followed by a reconnect still targets the same host and port in the same order.